The options field table views in the OSX app no longer build against the current option field cell view model. They still pass a multiline flag and older argument names for the read-only and validation settings. I want the Name, BaseFigure, MinimumFee and FPA text cells, and the other option field views, to build again and keep their current read-only and numeric validation behaviour.

Right now this view builds each editable cell with OptFieldCellViewModel. It passes a getter, a setter lambda that writes back to itemModel, and the named arguments isReadOnly, conversionIsValid (ConvertUtils.CanConvertToDouble for the numeric columns) and isValueMultiline: true. The cell view model's constructor probably no longer has those parameter names or the multiline parameter. So I am renaming the call sites to readOnly and validateFunc and dropping isValueMultiline. Adding a compatibility overload with the old names would be the other route, but it would keep two spellings of the same settings alive, so I'm not doing it. I still need to check how the view model now handles multiline text, because these cells will no longer ask for it explicitly.

The FPA text cell is an odd case. It passes isReadOnly: false and then sets IsReadOnly from itemModel in an object initializer. I'm keeping that shape and changing only the argument name. A sibling view passes isReadOnly: !item.IsEnabled and a positional validation lambda, so it needs the same rename. I'm also removing a using there that looks unused, which I should confirm. CanConvertToDouble is becoming an extension method, but passing it as the method group ConvertUtils.CanConvertToDouble should still bind. A test should check three things: a cell is read-only exactly when itemModel.IsReadOnly is set, BaseFigure and MinimumFee reject non-numeric input, and accepted values are written back to the model.